The unlock-class offer page can show the wrong statue art. When a dual-wield male offer is opened and then another class's offer is opened, the dual-wield male image stays visible next to the new one. Each time the page opens it should show only the image for the offered class, along with the right class name, so players are not shown the wrong fighter.

In GameOfferWindowUnlockClassOfferLayout, the setup code first turns off most class images: ssFemaleImage, dumbImage, hulkaImage and others. It then sets className.text from RebornLocalization.Get(unlock.ToString()) and switches on the one image that matches the unlock. dualMaleImage is missing from that reset. Once a DW male offer has turned it on, it stays on for every later offer, because the layout object is reused between openings. The fix is to deactivate dualMaleImage along with the others. I could rework the image handling into a lookup keyed by class, but the reset-then-enable pattern is already there. Adding the one missing call keeps the change small and consistent with the existing code.

The test has to cover the stale case, not just a single opening. It builds an UNLOCKCLASS offer with a single guaranteed statue and opens it for "Statues/Rewards/Fighter_Statue_DW_Male". It checks that className reads "DW_MALE" and that dualMaleImage is active. It then closes the window and reopens it with the SS female statue. There it expects "SS_FEMALE", ssFemaleImage active, and dualMaleImage inactive. The page comes from GladiatorShopWindows.Instance.offerWindow.unlockClassLayout, so both openings use the same instance.